Our replacement remote (vessel) tick differs from the game's in two ways. It credits the station's energy income, which should come only from the local tick scaled by power. It also never moves warpers from storage into the warper slot. So stations double-charge, and long trips stop taking warpers once the slot is empty. The remote tick should behave like the game's here.

Today VesselTick starts each remote tick by adding energyPerTick to energy and capping it at energyMax. The station's income also comes with its local tick, scaled by power, so this credits it a second time. It also never refills warperCount from stored warpers (item 1210). A station with an empty slot and warpers in a store therefore dispatches long trips without warping. I'm dropping the income entirely rather than scaling it, since the local tick already owns that. In its place the tick moves one warper a tick into the slot while warperCount is below warperMaxCount. It takes from the first store holding 1210 with a positive count, under a lock on storage. The warper takes its share of proliferator points, inc / count, which probably matches how the game splits inc. The count check also guards against dividing by zero.

The station fields resolved for this stage change to match. energyMax and energyPerTick are no longer touched; warperMaxCount is now read. The example runner's DispatchEnergy should stop netting out income. In the tests, "too little energy" should show energy unchanged by remote ticks. The warper test should pin down the first take (10 with inc 20 leaves 9 with 18). It should also check that filling stops at warperMaxCount: after 60 ticks with 60 stored and 120 inc, 10 warpers with 20 inc remain.